The licence-plate dialog opens even when the user has no access recorded for the chosen day. The plate is stored with an access, so that dialog has nothing to attach to. On such a day the dialog should not open. Each opened dialog should also release its resources once closed.

Right now the handler loads the user's accesses for the date through `SelectByUtilizadordata`. It builds a `UtilizadorAcessoInfoList` either way and then tests `uartl.Count > 0`. Either way it then creates `frmMatricula` with `regInfo` and shows it. On a day with no access, the form is probably handed an empty or null `regInfo`, and any plate typed there has no record to belong to. I return straight after the select when the count is zero, so none of the rest runs. The existing `Count > 0` guard then always holds, but I leave it alone. Whether a short message would be better than returning silently is worth a look, but not returning at all is clearly wrong.

A dialog shown with `ShowDialog` is not disposed when it closes. So I dispose `frm` after it returns, matching what the card-replacement wizard now does. A test should check two things. A date with no accesses opens no dialog. A date with accesses still opens the dialog and disposes it after closing.